The Instrument and CompareResults enums carry duplicate alias members: Instrument.SPIM, Spim, Widefield, ConventionalMicroscope, ConfocalMicroscope and None, and CompareResults.Equal, SameContent and NumberOfItemsDoesNotMatch. These aliases are being dropped so that each value has one name. The PSF view model still uses the old names and has to use the canonical ones, so that it keeps building and behaving exactly as before.

The view model uses Instrument.SPIM in three places. One is the setter that purges the light-sheet NA on every channel unless the instrument is SPIM. Another builds the instrument list item. A third is the visibility getter that collapses the light-sheet NA field unless PsfContext.Instrument is SPIM. There is also the check that compares the PSF against metadata, which returns true when XPersistableComparer.CompareElements does not give CompareResults.SameContent. In the enum definitions SPIM is defined as SPIMMicroscope, and the comments say SameContent is a name for AllEqual. So both names resolve to the same underlying values. Switching to SPIMMicroscope and AllEqual is a pure rename with no change in behaviour.

I could keep the aliases and mark them obsolete. But the shared enum types are dropping them now, and other processing code is moving to SPIMMicroscope, WideField, AllEqual and DataLengthNotEqual, so this file has to follow. The list item keeps its "SPIMMicroscope" key and resource name. Any remaining uses of the aliases elsewhere in the view model or project still need a search, because the compiler flags them. Tests should pin down two things. First, a SPIMMicroscope instrument keeps the light-sheet NA and shows its field, while other instruments purge it and collapse the field. Second, a PSF identical to the one built from metadata is reported as unchanged.